When the TGC is non-zero, redrawing the X slice does a full power computation for every voxel it reads, even though the gain depends only on the voxel layer y. That is many redundant calls per redraw, and it is most noticeable while the TGC control is being dragged. Each slice redraw should work out the gain for a depth layer once and reuse it. The X, Y and Z slices must look exactly as they do now. The tests that check the view still changes under TGC and opacity should keep passing, and they could share their pixel-comparison code.

The TGC gain for voxel layer y is 10^(TGC·d/20) with d = y · SpacingY. Today a helper returns that for one y, returning 1 when _tgc is 0 and otherwise calling Math.Pow. The Z slice calls it once per row i, since rows there are y layers, so its cost is already DimY calls. The Y slice calls it once for its fixed y. The X slice is the problem. Its outer loop walks z and its inner loop walks y, so it calls the helper inside the innermost loop and pays for Math.Pow DimZ × DimY times per redraw, with each value repeated DimZ times.

In the X slice I can't simply lift the call out of the loop, because the layer index j is the inner variable. Swapping the loops would change how the byte buffer is filled and make the indexing harder to check. The straightforward fix is to work out all DimY gains once, into a float array indexed by layer, before the loops start, and then read depthGains[j] inside them. I will turn the single-layer helper into one that returns this per-layer table. That way the formula, including the _tgc == 0 shortcut to 1, lives in one place.

To keep one path, all three slices will use the table. The Z slice drops its per-row call and reads depthGains[i]. The Y slice takes element [y] of the table. That builds DimY values to use one, but DimY Math.Pow calls per Y redraw is small, and keeping a second single-value form of the formula is not worth it. I thought about caching the table on the object and rebuilding it when _tgc or the geometry changes. That would need invalidation wherever either one is set, and I'd have to check every such setter. Building a DimY-long array per redraw costs nothing that matters next to the DimX·DimZ or DimY·DimZ pixel loop, so I'll rebuild it per call.

On edge cases, each entry uses the same expression as before, the same cast to float of the same double, so the gain values and therefore the pixel bytes should be identical. The table's length is _dataGeometry.DimY. The X slice indexes it with j < DimY and the Z slice with i < DimY. In the Y slice, y is clamped to DimY − 1 from above before it is used. I can't tell from here whether a negative y is possible, but that would have failed the pixel indexing before too, so nothing changes there. When _tgc is 0 the table is all ones, matching the old early return.

Nothing outside this class calls the helper directly as far as I expect, since it is private. Still, I will search the project for the old name before renaming it. The tests compare before and after screenshots in two places with the same inline Enumerable.Range count. I'll move that into a shared static Changed(Bitmap, Bitmap) next to Pixels in the engine tests. Then the opacity check in the program test and the TGC message test can both call it.

The tests should pin that behaviour is unchanged. Pushing a TGCMessage must still change more than 1000 pixels of the view, and dragging the opacity slider must still change more than 100. Ideally a check would also compare an X slice drawn with a non-zero TGC against the per-layer formula. That makes sure the gain indexed by j is still the gain for layer j, and not the layer of the outer loop variable.